The shared conversion helper in the QuameTix namespace still carries protocol-specific code for ASCII, PROFINET and LON objects. It builds a conversion object from each of them and writes edited conversions back. Because of this, the core helper has to know about every protocol's object type, enums and text helpers, and it grows each time a protocol is touched. The ASCII server and PROFINET device sides are being reorganised into their own protocol areas. Their conversion handling should live there too, and it should behave exactly as it does now, so that filter and operation editing keeps working.

Today the helper has one GetConversionObject overload per object type and matching ReplaceConversions overloads. For an AsciiObject it copies filterIDs and operationIDs. It sets typeDescriptor from JalvirixAscii.GetRWStringFromIndex applied to rwMode, which gives the "R", "W" or "R/W" text rather than a data type. It maps AsciiReadWrite READ and WRITE onto ConvReadWrite, and anything else becomes READWRITE. For a PrtObject the typeDescriptor comes from JalvirixAb.ConvertDataTypeToString(dataType). The direction is READ only when it equals PrtReadWrite.READ and otherwise WRITE. For a LonObject the descriptor is rwMode.ToString() and the mode is always READWRITE. The three ReplaceConversions overloads build a new object through the copy constructor and set filterIDs and operationIDs on that copy. The KNX path, which stays, is different: at least one remaining overload assigns FilterIDs and OperationIDs onto the object it receives and returns that same object.

The need is structural. ASCII now has its own InternalAscii class under QuameTix.Protocols.ASCII.Internal, and JalvirixAscii sits in QuameTix.Protocols.ASCII. PROFINET has ExternalPrt under QuameTix.Protocols.PRT.External. If the generic helper keeps these overloads, the core namespace depends on every protocol namespace, and any change to a protocol's enums reaches into shared code. I want the generic helper to keep only what truly belongs to it. The ASCII, PROFINET and LON conversions should move next to the protocol code that owns those types.

One option is to keep the overloads here and just add using directives for the new namespaces. That is the smallest edit, but it keeps the coupling I am trying to remove. Another option is a single generic method driven by reflection or an interface. But each protocol builds typeDescriptor and rwMode in its own way, so a shared shape would hide those differences rather than remove them. Moving each pair of methods into its protocol keeps the logic readable and local.

The edge cases are all about keeping behaviour the same. The ASCII fallback to READWRITE for any value other than READ or WRITE must stay. The PROFINET mapping must still send every non-READ direction to WRITE. The LON descriptor must still be the enum's ToString text, not a friendlier string. ReplaceConversions for these three types must keep returning a fresh copy and leave the caller's object untouched. Callers may rely on the original staying unchanged for restore lists such as _asciiObjectsForRestore and _prtObjectsForRestore. I should not change that to the in-place style the KNX path uses.

Every caller that currently resolves GetConversionObject or ReplaceConversions with an ASCII, PRT or LON argument will stop compiling once these overloads go. So I need to find those call sites, probably in the conversion editor and the protocol grids, and point them at the relocated methods. LON is not among the new protocol classes I am writing now, so its new home still needs a look. It may need a similar move, or at least a place outside this helper that takes the LonObject dependency.

A test should pin down the mapping for each protocol. For ASCII, READ, WRITE and READ/WRITE objects should give the expected ConvReadWrite value, and the descriptor should match GetRWStringFromIndex. For PROFINET, a READ object should give READ, any other direction should give WRITE, and the descriptor should match ConvertDataTypeToString. For LON, the result should always be READWRITE. ReplaceConversions should return a new instance that carries the new filter and operation IDs, and the original object should keep its old ones.